In AndroidCall, two coroutines are named Startt and Starts. The names say nothing about what each one does, and they are easy to mix up with each other and with Unity's Start. Each should get a name that describes its job, so readers can follow the ad-switch startup flow without opening both bodies. Behaviour must stay exactly as it is.

Startt waits 0.5 seconds, asks the native side for the ad switch, and overwrites KeyAd with the result. Starts waits 3 seconds and calls getAdSwitch and getBlackSwitch on s_jo. Both names look like typos of Start, and they differ from each other by one letter. That confuses anyone reading the startup sequence. It also confuses anyone checking the timing comment in NTopen, which depends on KeyAd being set before its own 3-second wait ends. I'll rename Startt to FetchAdSwitch and Starts to RefreshSwitches. Those names match what the bodies do, and I'm not going to restructure the coroutines.

The StartCoroutine call in the startup method has to change to the new name. The NTopen comment that mentions Startt needs the same update. StartCoroutine gets the method call, not a string, so the compiler catches any call site I miss. I still need to search for string-based StartCoroutine or StopCoroutine calls on either name, because those would fail quietly. I also need to find whoever starts Starts, if anything does. Nothing should change at runtime: same delays, same native calls, same KeyAd assignment.